The ES and LS daily-cost loops in the scheduling code copy the loop index into a throwaway local, `col`, and then index with that instead of `i`. This adds noise and suggests the row and column roles differ when they don't. I want this cleaned up so the loops read plainly, with no change in behaviour, as part of a wider tidy-up of redundant temporaries.

Right now both loops over `num_of_activities` set `int col = i;` and then use `col` to read the rounded start (`ES_Schedule_Transpose_Round` / `LS_Schedule_Transpose_Round`), the lagged finish (`ES_laggedES` / `LS_laggedLS`) and `cost_rate`. They also use it to pick the row of the daily-cost matrix they write. Because `col` is never changed, it is just an alias. The name is also misleading: the comment says each row is an activity, yet the variable is called "col". Using `i` directly makes it clear that the activity index selects a row.

I could rename `col` to something like `row`, but that keeps a pointless copy. Dropping it matches how the resource-map loops elsewhere are being simplified with `myi`. The inner `j` bounds, the `Convert.ToInt16` conversions and the written values stay exactly the same, so the edge cases are unchanged. A regression test should check that the ES and LS daily-cost matrices for a sample project are identical before and after.